When the stored language setting does not match a known language, the app tries to load a language file that does not exist, and the failure goes unnoticed. Switching languages has similar problems: handlers are told about the change before the new strings are in place, and the choice is saved even when loading fails. Unknown values should fall back to Chinese, saved settings should only change after a switch succeeds, and load errors should surface.

In Init, Language comes from casting AutoStart.GetLanguage() to LanguageType and calling ToString. If the stored integer is not a defined member, ToString gives a bare number. That is not "zh", so the code goes on to load a Language_<number>.xaml dictionary that probably does not exist. I'll check the name with Enum.IsDefined and fall back to LanguageType.zh. Testing the string is enough, because a numeric string never matches a member name.

In the switching branch, SetLanguage runs before the ResourceDictionary is even built. A failed load therefore still saves the new language, and Init hits the same problem on the next start. LanguageChanged also fires before the old Language_ dictionaries are removed and the new one is added, so subscribers still read the old strings. I'll move both calls after sources.Add(dict): notify first, then save. The empty catch hides every failure, so I'll rethrow, and callers of this method may need a look.

Tests should cover three things. An invalid stored value should end up as zh. A LanguageChanged handler should see the new resources. A failed load should throw and leave the saved language as it was.